The DAL's generic insert and update methods take their items typed as the base entity instead of the type parameter. Callers in this class must upcast with ToList<AClientServerEntity>(), T is not inferred from the argument, and some calls use named arguments the methods do not declare. The calls should compile against the real signatures and stay type-checked.

The database interface declares InsertAsync<T>, InsertAllAsync<T>, Update<T>, UpdateAsync<T> and InsertFromServer<T> with a type parameter, but the item parameter is AClientServerEntity or List<AClientServerEntity>. T appears only in the constraint, so the compiler cannot infer it. Any entity passes whatever T says. Callers here upcast the checkpoint list and pass ignoreBaseProperties: false to InsertAsync. Elsewhere, callers pass saveHistory: false. Neither name matches the only optional parameter, fromServer, so those calls probably no longer compile.

I'm typing the parameters as T and List<T> on the interface and the implementation rather than adding casts or explicit type arguments everywhere. That way inference works, and a mismatch between T and the item becomes a compile error. Here the checkpoint insert becomes a plain ToList() with fromServer false, and the document and mail inserts drop the stray named argument, so fromServer defaults to false. That matches the false they passed before. InsertAllAsync still holds the current item as AClientServerEntity, which is fine with List<T>. Other callers, such as the structure copy, need the same cleanup. Callers that give T explicitly, like UpdateAsync<Structure>, still work. A test should check that the document is inserted with its id before the mail rows that refer to it, and that contacts without an e-mail are skipped.